When migrating every user's mail at once, a source folder often holds one subfolder per user (for example `alice\Inbox.mbx`) rather than one file per user directly in it. Today such a user's mail is not matched to that user's mailbox: the mapping grid keys the source by the file's own name, so it shows and uses the wrong key.

Separately, after choosing mailboxes through "Pick user mailboxes...", the chosen mailboxes are not resolved to their addresses, so the upload does not reach them.

Both setups should deliver each user's mail into that user's own mailbox and leave the admin mailbox empty.

The mapping grid builds its source key from the last segment of `SelectedPath`, taking everything after the last separator. For a file directly in the source folder, such as `bob.mbx`, that is the right key. For a file one level down, like `alice\Inbox.mbx`, the key becomes `Inbox.mbx`. The comment next to the change says the upload workers look a file up by the first folder below the source folder, so the grid and the workers disagree. The grid either fails to match alice or shows a key that nothing will look up. I'll derive the key the same way the workers do: strip `strSourceDirectory` plus its separator from the path, split on `\`, and take the first part. A file directly in the source folder still yields its own name, and a user folder yields the folder name.

The second problem is in the upload workers, which pull the impersonation address out of a display item. They take the text after the last `(` and trim a trailing `)`. That works for "name   (address)", but a picked mailbox reads "name  ( 'address' )". What comes out is " 'address' ", with spaces and quotes, which cannot be used for impersonation or mailbox lookup. The same extraction appears in two places in that file, so both need an extra trim of spaces and single quotes. Trimming at the point of extraction is less invasive than changing how picked items are displayed, which the picker probably relies on elsewhere. It also leaves the plain form unaffected, since that form has nothing to trim.

On the tests, the old single-kind test only covered two flat files under kind 24. I'll turn it into a theory over kind 24 with no password and kind 25 with "secret". The source will hold `alice\Inbox.mbx` and a flat `bob.mbx`, so the folder case and the file case are both pinned in one run.

The grid assertion should compare column 0 and column 1 together, as "alice:alice@example.com   (alice@example.com)" and "bob.mbx:bob@example.com   (bob@example.com)". The rows should be sorted first so their order does not matter. After migration, alice's mail should land under a target folder named from her file, `_Inbox.mbx`, and bob's under `_bob.mbx`. The admin mailbox should contain no `.eml` files at all, which proves nothing fell back to the signing-in account.

For picking, a new fact runs kind 26 against a store that also contains carol, so that leaving someone out is exercised. It ticks `searchMailsCheckBox` through `BeginInvoke`, because the dialog it opens is probably modal and would block a synchronous call. It then polls `Application.OpenForms` for a `SearchMails` form. That is a loop of 100 tries, sleeping 100 ms between each. Once the form is found, the test checks only the alice and bob entries in `mailboxList` and presses `okButton`. It then waits for the job, migrates, and expects each user's subjects in that user's mailbox. Reaching the dialog's private fields needs the `Field` helper in the upload tests, so that helper goes from private to internal.

The batch-mode upload test in the other test class should also cover a mailbox file that sits in a subfolder named after its account, so it keeps matching under the new keying. That test needs its name updated to say so.

Edge cases to keep in mind: a path exactly equal to the source folder would break the substring, but the grid only reaches this code for files under it. Mixed case in folder names is fine, because the workers already compare with `OrdinalIgnoreCase`.